Assigning null to a contract's `trabajador` property currently wipes out the link to the worker it already has. Clients or serializers that send or set an empty reference therefore silently lose the association. A null assignment should leave the existing relationship untouched, and the same should hold for other entities' navigation properties.

Today the `trabajador` setter behaves differently depending on the value. A non-null value goes through `InitializeRelatedReference` on the `FK_contrato_trabajador` relationship and then returns. A null value falls through to `GetRelatedReference<trabajador>(...).Value = null`, which clears whatever worker is currently linked. That null path is probably what drops the association when a contract arrives with the navigation property unset, for example from a deserializer or a binder that assigns null for a missing member. The simplest correct behaviour is to let the setter act only on non-null values and ignore null. The early return then has no purpose, and the comment should say plainly that null is ignored.

I'm keeping `InitializeRelatedReference` for the non-null case rather than reworking the setter. The same null-clearing branch appears in many other entity setters (`produccion`, `cheque`, `venta`, `cliente` and more), so they all get the same treatment for consistency.

One consequence is that code which relied on assigning null to detach a worker will no longer do so. Those callers still need a look, and they would have to clear the reference through the relationship manager directly. A test should assign a worker, then assign null, and check that the original worker is still linked. A second test should confirm that a non-null assignment still initializes the reference as before.